Tooltips that were never registered with the tooltip canvas all get a skill-style panel, whatever kind of tooltip they are. A reward-linked tooltip, an upgrade-skill tooltip, or a plain tooltip that is looked up before registration therefore shows the wrong panel. Each tooltip should get a panel of its own type. Also, updating the text of a tooltip that isn't in use should simply do nothing.

Today GetTooltipPanel checks m_tooltipInstanceDict. If the tooltip is missing, it always calls AddSkillTooltipPanel, so any lazily created panel comes from the skill pool, even for a RewardLinkedTooltipBhv or UpgradeSkillTooltipBhv. I'll branch on the concrete type and call AddRewardLinkedTooltipPanel, AddUpgradeSkillTooltipPanel, AddSkillTooltipPanel, or AddTooltipPanel as the fallback. I compare with exact GetType() equality rather than `is`. If these behaviours inherit from one another, which is probable, an `is` chain would depend on ordering and could send a subclass to its base pool. Exact matching keeps each class on its own pool, and anything unrecognised falls back to the generic panel.

UpdateText has an ordering bug. It fetches the element behaviour through GetTooltipCanvasElementBhv before checking HasTooltipPanel. That fetch probably goes through GetTooltipPanel, so just updating text on an unused tooltip would register a panel as a side effect. I'll check HasTooltipPanel first and return early, and only then fetch the element and rebuild the layout if UpdateText reports a change. Tests should pin three things. Each tooltip type, looked up unregistered, receives a panel from its matching pool. A type matching none of them gets the generic panel. UpdateText on an unregistered tooltip leaves the dictionary untouched.